When parameter text is turned into a number, some values that .NET accepts as numbers are not valid JSON numbers: "+1", ".5", "5.", "007", "NaN", "Infinity". The caller writes any accepted number unquoted, so these produce broken JSON. Only text in proper JSON number form should be treated as a number. Everything else should stay text, unchanged. The existing comma-to-dot rescue, where "3,5" becomes "3.5", should keep working. The misleading comment about group separators should also be corrected.

ConvertToNumber returns true as soon as one of its parse tries succeeds. The first try is int.TryParse with the current culture. The others are float.TryParse with NumberStyles.Float and the invariant culture: first on the original text, then with dots turned into commas, then with commas turned into dots. These parsers are looser than JSON. They take a leading plus, a bare leading or trailing decimal point, leading zeros, and the NaN and Infinity symbols. Because the caller writes the value unquoted, any of these ends up as invalid JSON. Tightening NumberStyles does not help, because the float parser still accepts ".5", "5." and "NaN". What is missing is a check on the text's actual form.

I'll add a single static Regex for the JSON number grammar. It allows an optional minus, then either 0 or a digit run not starting with 0, an optional fraction with at least one digit, and an optional exponent. It is anchored with \A and \z and allows the space, tab, CR and LF that JSON permits around a value. Each TryParse try must now also match it. I keep the TryParse calls so the existing tries stay in place, and the regex decides whether the text can be written unquoted. I prefer this to validating each value with a JsonDocument parse, because the rule is explicit in one place and needs no per-call document.

The dots-to-commas try never succeeded, because NumberStyles.Float allows no thousands separator. With the regex, a comma can never match either. I'm keeping that try but rewriting its comment to say so. The commas-to-dots try still turns "3,5" into "3.5", and on failure value is reset to the original. Tests should cover:
- "+1", ".5", "5.", "007", "NaN" and "Infinity" return false and leave the text unchanged.
- "0", "-0.5", "1e5" and " 2 " return true.
- "3,5" comes back as "3.5".